The exercise clock on the display runs wrong. It undercounts whenever more than a second passes between reads, and after starting a test or resuming from a pause it can add the idle or paused interval as exercise time. The per-test CSV export also appears to leave out the rows it builds. Displayed time and saved logs should match what actually happened.

The time accumulator checks `(DateTime.Now - LastReadExTime).Milliseconds` and adds a TimeSpan built from that same property. `Milliseconds` is only the 0–999 millisecond component, not the whole span. A gap of 1.1 s reads as 100 and fails the 200 ms check. A gap of 2.5 s that passes the check adds only 500 ms. I want `TotalMilliseconds` for the check, and I want to add the actual elapsed TimeSpan rather than rebuild one. `DateTime.Now` is still read several times in that block, so the added span and the new `LastReadExTime` can differ by a few ticks. That is negligible.

The start/resume handler never moves `LastReadExTime`. The first read after a fresh start or a resume would therefore count everything since the last read before the stop or pause. Setting it to now on entry covers both the Started 0 and Started 2 paths. In the CSV writer, `riga` is filled with values and a newline but never appended to `stb`, so the written text probably misses those rows. I append it after the row is built. Tests should pin three things: a gap over one second is counted in full, a pause before resume adds nothing to ExTime, and the exported CSV contains the sample rows.